The AlarmViewer does not run properly when started as a separate process on a fresh system folder, for example from an automated test. On the first start, when no configuration file exists yet, it stops at the config error instead of carrying on with defaults the way the AlarmCollector does. Its command-line parsing reads the whole raw command line, which breaks when it is run through a host such as mono. The configured culture is never applied. The quit file command it checks is not the one that is actually used. Its shutdown log line also calls it the AlarmCollector. The viewer should start cleanly, honour its parameters, filter active alarms correctly and stop on request, so that it can be tested end to end.

Today Main loads DatapreparerConfig with LoadConfig and gets back an exception. On a first run that exception is a FileNotFoundException, and the later check treats it as fatal. The AlarmCollector handles the same case by writing the defaults to disk. The viewer needs the same behaviour, and it matters here because Connect_All reads the file itself rather than the in-memory DC. So when the error is FileNotFoundException, I call StoreConfig(DC) and take its result as the new error. A real parse error still falls through to the existing error path, and so does a failure to write the file.

CheckCommandLineParams builds cmdLine from Environment.CommandLine and relies on the "/" split to cut off the program name. Under mono, the command line includes the host and the exe path. A full path on Unix is full of slashes, so splitting on '/' produces junk segments. Those end in UnknownParameterException. Passing Main's args in and joining them with spaces removes the program name from the input altogether. The comment about cutting off the filename then no longer applies, so I drop it. The MoveEintrag call and the per-parameter loop stay as they are. An empty args array joins to an empty string, which produces a single empty segment. As far as I can see, the loop treats an empty parameter as harmless.

Right after the parameters pass, and before the database access class is created, I apply DC.Culture through DataPreparerTools.SetCulture. A culture given by a parameter then takes effect, and all formatted output, including the alarm lines the viewer prints, follows the configured culture and not whatever the process inherited. I still need to confirm that SetCulture accepts whatever the config holds by default.

Two renames elsewhere break this file. The AlarmStatus members are now active and active_acknowledged instead of Aktiv and Quittiert. The quit command in FileCommand is ALARMCOLLECTOR_QUIT rather than FC_QUIT. I map them one to one, so the "only active alarms unless ShowAllAlarms" filter keeps its meaning. The cancel check still reacts to Escape or to the quit entry. The closing Trace line is corrected to say AlarmViewer. Other callers of the old enum names probably need the same sweep, which is worth checking across the solution.

A test should start the viewer under mono on a SYSTEMDIR of its own, with no ini file present. It should assert that the viewer starts rather than failing on the missing config. Then it should raise alarms through the status and event path, wait for them to appear in the output, and write the quit command into DATAPREPARER.INI. Finally it should check that the process exits within the timeout. Passing real arguments would pin down the parameter parsing.